Several database helpers are clumsy to call and cannot match names case-insensitively. Comparing against identifiers or names that the server stores folded to lower case needs the constant to be encoded in lower case, and no helper offers that. The string-encoding, object-to-string and non-query execution helpers also require arguments that nearly always take the same value, such as the Unicode flag, a null default or a missing transaction. Some call sites pass the connection's pooling flag by parameter name, which breaks whenever that name differs. Callers should be able to omit the common arguments and get lower-case matching when they ask for it.

Today `SQLEncode(value, type, unicode)` turns null into the bare keyword NULL. Otherwise it switches on `type.Family`. For MSSQL it doubles single quotes and adds an `N'` prefix when the flag is set. Every caller must pass all three arguments, and the helper has no way to emit a lowered value. For names the server folds to lower case, such as unquoted identifiers on some engines, an exact comparison against the caller's mixed-case text silently misses. Each caller would have to lower the string themselves before encoding. I want the encoder to accept an optional mode that lowers the value. The query builder's new case-insensitive equality, which wraps the field in `LOWER(...)` and lowers the value, fits the same idea.

I'll put the lowering after the null check, so null still yields NULL, and before the family switch, so every server family gets it and not only MSSQL. I use `ToLowerInvariant` so the result doesn't depend on the current culture; a Turkish locale must not turn "I" into a dotless i. Quote escaping then runs on the lowered text, so "O'Brien" in that mode becomes `N'o''brien'` on MSSQL. Both flags become optional: the prefix flag defaults to true, which matches what most callers pass, and the lowering flag defaults to false, so existing behaviour is unchanged. I'm also renaming the prefix flag to `utf8`. It still only controls the `N'` prefix. The old name `unicode` was arguably clearer, and the new one is unclear, but the effect is identical. I'll fix the parameter docs to match.

In the same spirit, `ObjectToString` gets a null default for `defaultValue`, which lines up with its existing contract annotation. `ExecuteNonQuery` renames `timeout` to `commandTimeout` and lets `transaction` default to null. Both the first attempt and the retry-after-reopen path pass the renamed value to `CreateCommand`, so the retry keeps the same timeout.

Renaming parameters has a cost. Any caller using `unicode:` or `timeout:` as named arguments stops compiling, so I need to search the solution for those. Adding optional parameters can also make calls ambiguous against existing overloads. I should check whether other `ExecuteNonQuery` or `SQLEncode` overloads now collide when given the shorter argument list. A bare `null` argument is the typical trigger, which is why the default `SqlRawQuery` constructor now casts its null to `string`.

The `Connect(pooling: true)` calls in the database-listing code pass the flag by name. Other repository code calls the same method with `TS: true`, so the parameter name isn't something I should depend on. I'll pass it positionally, and likewise for `ConnectAsync`. I still need to confirm that the first positional parameter really is the pooling flag in every proxy implementation, or the meaning changes quietly. The listing branches still connect with pooling and dispose the connection before returning.

Tests should pin a few cases. Null encodes to NULL with and without lowering. Lowering combined with quote doubling gives `N'o''brien'` on MSSQL and `'o''brien'` when the prefix flag is false. The two-argument call still produces the `N'` form. The lowering also needs checking on each other family's branch, for example SQLite and PostgreSQL. `ObjectToString(null)` should return null. `ExecuteNonQuery` called without a transaction should behave as it did with an explicit null.